Two problems with the Android alert dialogs. First, when the auto-closing alert's timer runs out, the callback fires but the dialog stays on screen, so the user sees a stale prompt whose result has already been reported. Second, when a cancellable alert is cancelled from code by its tag, the task returned by ShowCancellableAlert never completes, and anything awaiting it hangs forever. The auto-close alert should actually disappear when it closes. Cancelling a cancellable alert from code should complete its task with false.

In the auto-close alert, AutoClose is a local function. The button handlers call it, and probably the timer does too. Today it stops _timer and invokes autoClosedCallback, but it never dismisses the dialog. Buttons dismiss an AlertDialog on their own, but a timer expiry doesn't, so the dialog stays up. The fix is to call Dismiss inside AutoClose. AutoClose needs a reference to the dialog, but the button lambdas are registered on the builder before Create runs. So I declare alertDialog as null before the SetPositiveButton calls and assign it after Create. The lambda captures the variable, and by the time any button or timer fires it holds the real dialog. Calling Dismiss on an already dismissing dialog after a button tap should be harmless on Android.

For the cancellable alert, the cancel-by-tag path calls alertDialog.Cancel() and then removes the tag. Nothing links that cancel to tcs, which the existing comment admits. I could reach into the task source from the cancel method, but it only has the dialog object from the tag dictionary. Hooking CancelEvent where the dialog is built keeps the tcs local. TrySetResult is the right call rather than SetResult, since a button may already have set a result. With SetCancelable(false), Back doesn't cancel, so CancelEvent should come only from code.

I'll update the comment in the cancel method to match. Tests should check that a timed-out alert is no longer showing, that cancelling by tag completes the awaited task with false, and that cancelling after a button press leaves the button's result in place.